The test code is cluttered with casts the compiler does not need, such as wrapping the result of GetLanSettingsObj() in a GenericObject cast before reading ChildList. These casts make the tests harder to read and hide the real types. Strip them and keep test behaviour exactly the same.

In the SEL master station test, the LAN IP parameter is reached by casting the device to Converter, calling GetLanSettingsObj(), casting that result to GenericObject and then indexing ChildList[0].Parameters["Ip"]. The same pattern appears in other tests, which also cast the result to GenericObject before reading ChildList; GetLanSettingsObj() probably returns something that exposes ChildList. That would make the GenericObject cast redundant. The Converter cast on device is still needed, because device is declared as GenericObject. The outer Parameter cast also stays, because the indexer's return type may be wider than Parameter.

This is purely cosmetic, so behaviour must not change. The existing tests that set the IP and drive the retrieve-datafile dialog should compile and pass unchanged. Sibling test files get the same cleanup: the LAN settings casts, an extra Parameter cast after Cast<Parameter>().First, and a VPNClient cast on VpnClientList[0]. No new tests are needed.